When a client row is copied and only a destination file category is set, with no destination client category, the row is reported as failed and nothing is copied. Copying toward a file category alone should work, so records can be duplicated into file categories.

Right now the row-processing method returns false as soon as opciones.tipoClienteDestino has no value, before it ever calls TraspasarCliente. That is the right guard when moving clients. But in a copy whose only target is a file category, opciones.tipoFicheroDestino is set and the client category is empty, so the row is wrongly counted as a failure. I'll widen the guard so the row goes ahead when there is a client category, or when opciones.Copiar is on and tipoFicheroDestino has a value.

TraspasarCliente takes a non-nullable client category, so I'll pass tipoCliente.Cliente as the fallback. I still need to check that TraspasarCliente, when copying with a file category, doesn't reclassify the record as Cliente because of this default. Tests should cover three cases. A copy with only a file category succeeds. A move with only a file category still returns false. A call with a client category is unchanged.